In the course-entry control, the service drop-down is not tied to the employee. It should list only the active services that belong to the work areas of the relevant employee, sorted by name. The relevant employee is the one on the loaded entry, or the one just picked in the employee box. The entry's current service should appear selected when it is in that list. Filling or refilling the list must never change the service stored on the entry. Otherwise, opening an entry or switching employees could silently overwrite its service or offer services the employee does not provide.

The existing cbLeistung_SelectedValueChanged handler turns the combobox position into a service ID. It reads colMitarbLeistungen at SelectedIndex + 1, because that Collection is addressed from 1, and it writes the result to the entry. This only works if the Collection and cbLeistung.Items hold the same services in the same order. So whatever fills the list has to fill both together in one loop, not bind the combobox to a data source on its own. While the list is cleared and rebuilt, SelectedIndex passes through -1 and through positions chosen for display only. If the handler were live then, it would either look up element 0 and fail, or store a service on the entry. I detach the handler for the whole fill and attach it again afterwards.

The employee ID comes from one of two places, chosen by a flag. It is _verlauf.vlf_mitid when I am loading an entry, and cbMitarbeiter.SelectedValue when the user changes the employee. If neither is available it stays 0, which probably matches no work areas and gives an empty list. I load the employee's work-area IDs from tblMitarbeiterArbeitsbereiche and the active services from tblleistungen ordered by lsttext, then keep the services whose lst_berID is among those areas. While adding each one, I select it if its lstid equals _verlauf.vlf_lstID. If the entry's service is not in the list, nothing is selected.

The places that load an entry and that react to an employee change still need a look, so they call this with the right flag. A test should check four things. Only active services from the employee's areas appear, sorted by name. Position n in the combobox maps to the same ID in colMitarbLeistungen. The entry's service is preselected. vlf_lstID is unchanged after a refill.